The helper that activates a scene object's root is written out twice: once privately in the console Program and once in the GameTest base class. Both copies do the same thing. The behaviour should live in one shared place, so the runner and the tests can't drift apart.

Right now Program has a private static Wake(Component) that takes sceneObject.transform.parent.gameObject and sets it active. GameTest has a protected copy with the same body. Program uses it in its sceneLoaded handler for PORTADA and PORTADANORMAL. The Menus tests use the inherited one on Portada and LevelSelect objects. Two copies invite drift. Wake also belongs with the scene wiring in Scenes, since Scenes.Portada and Scenes.LevelSelect build these objects and Scenes already holds the shared Contact helper.

I'll move the helper into Scenes as a public static method with a short comment, then delete both copies. Every call site has to change to Scenes.Wake: the two in Program and the ones in Menus. I could leave the GameTest wrapper in place as a forwarder, but that keeps a needless extra name, so I'll remove it. Behaviour is unchanged, including the assumption that the component sits directly under its scene root. The existing Menus tests, such as J02 and J07, already check what happens after the root becomes active, so they cover this.